The progress-loading code in GameProgress reads several sections from progress.dat. Each section is a count followed by that many IDs. The local that holds each section's length is named transferCount, even though most of these sections probably have nothing to do with transfers. Anyone reading or extending the loader is misled about what each loop walks over. The variable should get a neutral name that fits every section. Loading behaviour, the file format and the early-return checks must not change.

The load routine opens progress.dat through a BinaryReader and reads an Int32 into transferCount. It then loops that many times, reading an Int32 id each time and matching it through a found flag. The same variable is then reused for each later section: it gets a new ReadInt32, and another loop of the same shape follows. There are several such sections, and some have an early return between them. Only the first block may really be about transfers. Reusing that name for every later block makes each loop look like it handles transfers when it probably handles other kinds of progress.

I am choosing a plain rename to count. That is the smallest change that makes the name true for every section. The repeated loops do suggest pulling out a helper that reads a count and then the IDs. But each loop body checks its ID against a different collection and handles the found flag its own way. A refactor would risk changing behaviour in code that parses a binary file, where the order of reads matters. I am leaving that for separate work. Giving each section its own name, such as one count per collection, would also be clearer. It would mean declaring a new local for each block, and one shared name that is reassigned matches how the code is built now.

There is a subtle point. The variable is assigned before each loop and the loop index i is scoped per loop, so there is no risk of shadowing. I still need to check that nothing else in the method's scope is already named count, or the rename would not compile. Every use of transferCount in the method has to change together. If I miss one, the build fails rather than failing quietly, which is some reassurance. The reads themselves stay the same: the same ReadInt32 calls in the same order, and the same early returns.

I am not changing any behaviour, so a test would be a round-trip check. Write a progress file with known counts and IDs for each section, load it, and confirm the same entries are restored as before. It should include an empty section with a count of zero, and a file that stops early so the early-return paths are covered.